The tests for the MXIO window (FormMaxiMulti) seed the simulator at the window's own register numbers, but a window's Register N is Modbus address N-1. The digital-input seed at 36 therefore sits one address too high, so the tests do not check the window against the addresses it really reads. They also leave gaps: nothing checks that the analogue input AI1 is displayed, and nothing checks that a relay button lights up after a poll, or that the light shows on that relay's own button and not on its neighbour. The tests should pin down both.

The first test seeds several simulator registers, opens the window, and checks the firmware label, CbDI1, CbDI2 and the BtDI3 colour. It writes the DI1/DI3 bits (0x0005) with Sim.Register(36, ...). The other device tests are being changed to the same rule, that Register N of a window is Modbus address N-1. So this seed has to move to Sim.Register(35, ...) so that it lands in Register 36. A comment on that line should keep the off-by-one readable for the next person. I am leaving the other seeds in this test as they are. Whether they are actually in the right place still needs a look.

I also want coverage for AI1. I will seed 123 at Sim.Register(37), which is Register 38, and expect LbAI1 to read 12.30. That means the window scales the raw value by a tenth and shows two decimals. I will build the expected text with String.Format("{0:F2}", 12.3) rather than a literal. That way the assertion follows the current culture's decimal separator, the same way the label probably does.

In the relay test I only checked the written register before. A relay that writes correctly but lights the wrong button, or lights every button, would pass. So I will click BtDO1 and BtDO18, then tick the channel's ReadingTimer_Tick so the poll refreshes the shared blocks. After that I tick the window's ReadingTimer_Tick. I assert that BtDO1 and BtDO18 are LightGreen and BtDO2 is not. BtDO2 is the neighbour that an off-by-one or a shared-bit mistake would light. Register 24 still has to read 0x8002 after the two clicks. I then click both buttons again so it returns to 0x8000 before the volts part runs. The test name should state the new claim about relays lighting their own button.